The staff-schedule (STDDivisions) document has to behave correctly while it is being loaded. Today the main-part collection's new-row path keys its special handling to a document state that is not the loading state. It also uses event and info-type names that no longer match the shared document library, so it falls out of step with the sibling division collection. While a document loads, rows should be created even on a read-only document, and no before-row or new-row events should fire. In every other state the current behaviour should stay.

The new-row method of the STDivisionMain collection treats DocumentStateModeResult.Version as its special state. In that state it lets a read-only document still accept the row and sets do_rise to false, so Rise_OnBeforeNewRow, Rise_OnNewRow and the row's own Rise_OnNewRow are all skipped. The state that needs this treatment is loading, when rows are rebuilt from storage. Handlers must not veto those rows or react to them as if a user had added them. The sibling collection is being moved from Scripting to loading in the same way, and I want both collections to agree on which state means "quiet creation".

I am changing the state the code tests, not adding a second condition next to Version. Keeping both states would leave two meanings for the same bypass, and the sibling no longer works that way. The cancel path builds an InfoEventArg with InfoEventType.Error; the shared type now spells that member error, so I match it. I also drop the Events. prefix on RowCancelArgs, InfoEventArg and RowArgs. That only compiles if BELLERIA.BLL.Document.Events is imported here, as it is in the sibling, so the usings still need a check. The empty if block after Add stays as it is; it just tests the new state.

Tests should cover three things. In the loading state, a read-only document gets a non-null row, with IsNew set and added to the collection, and neither row event fires. In any other state, a read-only document gets null. When a handler cancels, the result is null, the row is disposed, and one information event of type error carries the reason.